The ad manager and a few dialog call sites carry naming noise that makes the code harder to read and maintain. The loading-dialog field is misspelled ("Loadingialog"). Several methods copy a constant into a local variable with a shouty name such as BOTTOM or GAME, only to pass it straight on. Click-listener parameters across the dialog code are named dialog2, which says nothing. This is a readability cleanup: the names should say what they hold, redundant locals should go, and ad and dialog behaviour should stay exactly as it is today.

In the ad manager, the banner show path assigns AD_GAME_BOTTOM_BANNER to two locals, BOTTOM and sizeType, and passes both to AppUtils.SendHostMessage with MSG_START_SHOW_BELVERIO_AD. hideBanner does the same with BOTTOM alone. The full-screen level-over path copies AD_GAME_LEVEL_OVER_FULLSCREEN into GAME and levelFinish. The uppercase locals add nothing. They look like constants, but each one just shadows a real constant's value. I will pass the constants directly. I am keeping sizeType and levelFinish, because they name what the second argument means, even though today they hold the same value. I will not fold them into the constant as well, so that difference in meaning stays visible at the call site.

The field rewardVideoLoadingialog is a plain typo. It is private, so renaming it to rewardVideoLoadingDialog is contained to this class. The uses I have to update are showWatchVideoLoadingDialog, which assigns the field, the button_negative branch that dismisses and nulls it, and OnVideoReady, which checks it for null and then dismisses it. I have to catch every occurrence, or it won't compile. That is actually a useful safeguard: a missed use would also have to carry the old misspelling to slip through. The prefab name string "RewardVideoLodingDialog" is misspelled too, but it is a resource lookup key. Changing it would break loading unless the asset were renamed too, so I am leaving it alone.

The listener lambdas name their first parameter dialog2. Both ad-manager listeners ignore it: one refers to the captured field and the other has a local named dialog. I will rename it to clickedDialog, which describes the argument and avoids clashing with the enclosing local. The same pattern appears elsewhere, so for consistency I will apply the same rename there. In SupportMain's redeem-coin delegate, the parameter is actually used to dismiss, so both the parameter and its Dissmiss call change. In GiftEntranceController, the growth and promotional gift listeners get the parameter rename only. In SettingsMain, the arrow_key case stores ShowAboutUsDialog's result in an unused local called dialog, so I will drop the assignment and just call the method. The method name Dissmiss is misspelled too, but it belongs to the dialog base type and is used widely. Renaming it is a separate, wider change.

For edge cases, renaming a lambda parameter cannot change which object the body uses, as long as no captured variable is shadowed. clickedDialog is new in every scope, so that holds. Inlining the constants passes identical integer values to SendHostMessage. Flag updates such as bannerReady, bannerClose and listener notification stay as they are.

Since behaviour should not change, there is little new to test. A check that the banner show and hide calls still send AD_GAME_BOTTOM_BANNER, and that the full-screen call still sends AD_GAME_LEVEL_OVER_FULLSCREEN, in the same argument positions, would pin it down. So would a check that cancelling the loading dialog, or receiving OnVideoReady, still dismisses the dialog and clears the field. For the SupportMain redeem dialog, a click should still zero sAddCoin, dismiss the dialog, and call onRedeem with the copied amount.